The data model is missing entity definitions for several areas the application works with: HR (branches, couriers, employee views), hubs, international vendors, inventory (demands, inward and outward gate passes, stock issues, items and colours), manifesting, materials, mobile app users, modules, the news feed with its headlines, bulk orders and pickups, heavy-logistics rates, and COD payments. Without classes whose shapes match those tables and stored-procedure results, the model cannot represent or query that data. Add them so the model covers these tables with correct nullability and the news headline-to-feed relationship.

This file opens the valriZa.Models namespace with only System, System.Data.Entity and System.ComponentModel.DataAnnotations.Schema imported. That means it holds Entity Framework context or mapping code, but it has no entity classes for the HR, inventory, manifest, news, order and payment tables. Anything that wants to read those tables through the model has no CLR type to use. The context probably already refers to some of these names or is about to, so whatever exposes them needs to build.

I'm writing the entities as plain POCOs in their own valriZa.Models block at the top of the file, ahead of the existing block that uses System.Data.Entity. That keeps them in the namespace callers already import and close to the context that maps them. Splitting into one file per class would be cleaner, but it also means editing project includes, and these are simple shapes with no behaviour. I'm leaving out attributes such as [Key] or [Table] so the classes stay plain data holders. Keys and table names can be set where the model is configured. The new block also needs System.Collections.Generic, since NewsHeadline holds a collection.

Column types have to follow the database. Nullable columns use Nullable<int> or Nullable<DateTime>, for example BranchID on the employee classes, EditedOn, and KPIData and KPIReturn on OrderBulk. Required columns use plain value types. Quantities and rates are double, except RatePerKg on OrderRateHeavyLogistic, which is int. OrderBulk.ExpectedTime is a DateTime, not a TimeSpan, because that's what the column holds. HRMBranch has a property spelled IsAvtive. It stays spelled that way because the name has to match the column it maps to, and correcting it would break the mapping unless a column name were configured as well.

The one relationship is NewsFeed to NewsHeadline. NewsFeed carries an Fk_Headline foreign key and a virtual NewsHeadline navigation property. NewsHeadline has a virtual ICollection<NewsFeed> that the constructor sets to a HashSet, so it is never null before anything is loaded. The virtual members let EF create lazy-loading proxies. Fk_Headline doesn't fit EF's foreign-key naming convention, so the context probably has to declare that mapping explicitly. I still need to check that.

Keys need care. EF finds a key on its own when a property is called ID or ClassName plus ID. Several classes don't fit that pattern: Manifest and ManifestDetail key on ManifestCode, InvItemDefinition on ItemCode, MobileAppUser on EmployeeID, and the HRM employee views on EmployeeID as well. Manifesting and OrderRateHeavyLogistic have no obvious single key. Unless the context configures keys for these, building the model will fail, so I need to look at the context for each class that gets a DbSet. InvGetItemStock_Result and lupDeManifest_Result are shapes for stored-procedure results, not tables, and shouldn't be registered as entity sets. The HRMEmployeesActive and HRMEmployeesAll classes look like they map to views and are probably read-only.

A test should check that the context builds its model with no key or mapping errors once these types are registered. It should also load a NewsHeadline along with its NewsFeeds and confirm the collection comes back filled and is empty, not null, for a headline with no feeds. And it should round-trip one row with null values in the nullable columns, such as an InvDemand with no LoginBranchID or an OrderBulk with no EditedOn, to confirm the nullability matches the schema.